When a PST export finishes, the wizard always says "Conversion complete!", even if messages, contacts, calendar items, whole pages of a folder, whole folders or whole mailboxes failed to export. Every error is silently swallowed, so users think they have a full backup when they may not. If fetching a page of items fails, the folder loop can also get stuck working from stale results. Separately, any folder whose path contains the mailbox's username somewhere other than at the start ends up at a mangled path. The finish page should tell the user how many things failed to export.

Right now the export loop wraps each mailbox in a try with an empty catch. Inside it, each checked folder has its own empty catch, the paged FindItems loop has an empty catch per page, and the mail, contact and other-item branches each end in an empty catch. Nothing is recorded anywhere. After the loop, both completion paths set StatusLabel to "Conversion complete!" and change the next button to "Exit", whatever happened along the way.

The smallest honest fix is one local counter, declared before the mailbox foreach. Every one of those empty catches increments it. At the end, if the counter is above zero, finishMessageLabel gets a line saying how many items or folders could not be exported. There are two completion branches that both call OpenInShell and ClickNext, so the message has to go into both. I could log each exception's message or build a list of failed items, but a count is enough to stop the false "complete" and doesn't change how the loop is structured. The count mixes items, pages, folders and mailboxes, so the wording stays general: "items or folders". The counter is bumped from the export loop, so reading it at the end should be fine, but it's worth checking that the two completion branches run after that loop finishes.

The page catch needs more than a counter. The offset only advances to NextPageOffset after the page has been processed. If FindItems throws, the offset stays where it was and findResults still holds the previous page. The do-while condition then reads MoreAvailable from that old result, which can send it back to the same failing offset again and again. I'll count the failure and break, giving up on the rest of that folder. Retrying a fixed number of times is another option, but it adds policy I can't justify yet. Breaking is predictable, and the count tells the user something was lost.

The path bug comes from building srcPath2 with srcPath.Replace(userMailBox.username, ""). That strips every occurrence of the username, not only the tree root. A folder whose name contains the username gets a broken destination path. Since FullPath starts with the root node, which is the username, Substring(userMailBox.username.Length) removes only that leading part. This relies on FullPath really starting with the username. If a root node were ever named differently, Substring could throw or cut off the wrong part, and that still needs a look where the tree is built. The repeated backslash-to-slash Replace calls after it are redundant but harmless, so I'll leave them alone.

The item counter i still advances after a failed item, because the per-type catches now count the error instead of rethrowing. So progress and file numbering behave as before, and the comment there should say the error is counted. The comment by the offset update should describe the new give-up behaviour.

A test should pin down a few things. A mailbox where one folder's name contains the username should export that folder under the correct path. A forced failure in FindItems on a later page should end that folder's loop and raise the count by one, not hang. A run with no failures should leave the finish message untouched, and a run with failed items should show the count on both completion paths.